Under Mono, the portal tests that build a web request context outside the server end up reading configuration as if they were a website (Web.config) instead of the test project's App.config. Test code that runs after that then sees the wrong settings. The tests should keep reading the App.config while still getting a request with a session and, when given, the logged-in user's cookie.

ContextoWeb builds an HttpContext with a session. When a logged-in user is passed, it adds the "nomeUsuarioLogado" cookie, the user serialized with JsonConvert and encoded with Criptography.Encode, just as the login writes it. Before returning the context, it also assigns it to HttpContext.Current. Under Mono, a non-null HttpContext.Current makes the configuration system behave like a hosted site and resolve settings from Web.config, so the test's App.config values are no longer what the code sees. I'll stop setting HttpContext.Current and just return the context, and update the summary to say so. Clearing Current after each test would be more fragile, because any read that happens while it is set still goes the wrong way.

The catch is that portal code which reads HttpContext.Current for the session or cookies will now get null. Those callers, probably in the portal and in the tests, need to take the returned context explicitly, and I still have to check which ones do that. A test should confirm that configuration values come from App.config after the context is built, and that code handed the context still finds the session and the decoded user cookie.